In the multi-engagement modify screen, a user can take an engagement off the update preview before saving. Nothing currently guarantees that an engagement taken off the preview is also left out of what gets saved. I want that pinned down, so a later change cannot quietly update engagements the user deliberately removed.

ModifyMultipleClientEngagementsPresenter keeps the preview rows in _dataSource and the keys to save in _selectedEngagements. The comment I plan to write says ProcessUpdates saves those keys. RemoveItem is what the preview calls when a row is dropped. I believe it already takes the row out of both the binding list and the key array, but I need to check that against the presenter before relying on it. The risk is a refactor that only touches the binding list. The grid would then look right while the dropped engagement is still updated, and no test here would catch it. So I am adding a test to this file only, not changing the presenter.

Building the full presenter flow would need a real load, so I install MemoryDataService, fill the engagement schema into a DataSet and make three EngagementModel rows for keys 11, 12 and 13. I then use reflection to set _engagementDataSet, _dataSource and _selectedEngagements. Removing the middle row checks that order survives and that not just the last key is dropped. The test asserts both the preview keys and the saved keys become 11 and 13, with the existing Field helper reading the private array.